On a downhill cell the rider does not follow the slope. The ground box there is tilted down correctly, but every cell's ground is left untagged. The rider only keeps to a surface tagged "Hill", so it treats the slope as ordinary ground and leaves it. Hill cells should mark their ground so the rider rides down the slope. Flat and mega-ramp cells should stay as they are.

SetGround takes the first of the model's CellGround boxes and fits it with SetSlope. It runs from a point at z = -GroundLength/2 to one at +GroundLength/2. For Hill_Down the far end drops by HillDrop; otherwise both ends sit at height 0. After that the box is always tagged "Untagged". The rider's drop logic probably lives in BaseGamePlayer.ShouldInstaDrop, and it keys on a "Hill" tag, so a hill cell today reads as plain ground. Models are pooled and keep their boxes, so the tag has to be set explicitly each time. A box that was a hill once must go back to "Untagged" when it is reused for a flat or ramp cell.

I'll compute a single hill flag from CellType. That flag chooses both the far end's height and the tag, which keeps the geometry and the tag from drifting apart. It also replaces the two SetSlope calls, which differed only in that one height. The mega ramp box stays tagged "MegaRamp" and its ground stays flat, so nothing changes there. I'll note beside the tag that the rider depends on it. A test should place a Hill_Down cell and check that its ground is tagged "Hill". It should then reuse the same pooled model for a straight cell and check that the tag goes back to "Untagged".